The player's body collider shares the general player layer with every other player part, so enemies, bullets and the boss's eggs cannot single it out by layer. They have to hit the body, and nothing else on the player, to register a hit. The body needs a named layer of its own, "PlayerBody", and it should keep its Player tag.

Right now LevelScenes names two layers, Ground at 8 and Player at 9. The helper that adds a player part puts every part on PlayerLayer. It also tags the part with Enemy.PLAYER_TAG when it is a BodyCollider. So a layer mask can match all player parts or none of them. The new enemy and boss content needs to target just the body: the aunt's eggs, the shooter's bullets, and enemies touching the player. I'll add PlayerBodyLayer = 10 next to the others and name it "PlayerBody" in the same setup that names Ground and Player. In the BodyCollider branch I'll override the layer and keep the tag. The other parts stay on PlayerLayer as before.

Numbering matters because the aunt level already claims 11 and 12 for Aunt and Shield, so 10 is free. One edge case is code that masks with PlayerLayer and still expects to find the body. That code will now miss it, so other consumers probably need their masks or collision settings checked for layer 10. A test should build a level and check three things: the body object is on layer 10 with the Player tag, the other parts stay on layer 9, and LayerMask.LayerToName(10) returns "PlayerBody".